The game tests leak state between runs and find the web stubs in a brittle way. FormPurchaseFull.sLevelToLoad is not reset between tests, so a test that changes it affects later ones. Locating stubs/www depends on where the test binaries land, which breaks under other build layouts. Each test should start from a known state and find the repository's stubs wherever it is built.

The GameTest base class resets shared state before each test: Player.Reset(), Gui.bInputFrozen, DelayedLevelLoader.OverrideLevelToLoad. It does not reset FormPurchaseFull.sLevelToLoad. That is a static, and the new cache and cover flow tests go through purchase and upgrade paths, so it can carry over from one test to the next. I'll set it back to "MainMenu" with the other resets. That is probably its default, but I should confirm this against the field's initializer. ServeStubs tries a fixed "../../../../stubs/www" relative to AppContext.BaseDirectory first. If that is missing, FindRepo walks up from the same base directory. Both depend on the output folder.

I'll anchor the search to the test source file instead, using a CallerFilePath parameter on FindRepo. That path is fixed at compile time, so it finds the stubs no matter where the build output goes. With that in place the relative guess adds nothing, and I'll drop it. One risk is a build on one machine that runs on another, where the source path won't exist. The helper still throws DirectoryNotFoundException in that case. A test should check that ServeStubs copies files and that sLevelToLoad starts at its reset value in every test.